When a level is played with a lottery modifier above the default, beating its enemy should pay out the boosted amount of coins. Players see the enemy prize amount on screen before the win, so the number shown and the coins added to the balance must agree and both reflect the modifier. Otherwise the reward looks wrong or misleading.

The level 901 test starts the level with curLevel 3 and characterToUnlock 5, kills the enemy in 4 moves, and after the winner screen expects evo1 to grow by 5. It never sets ProfileManager.curLevelLotteryModifier, so the modifier path is not exercised. The enemy prize is probably computed from a base value in one place for the EnemyPrize/Amount label and again when coins are credited. At least one of the two probably ignores curLevelLotteryModifier, so a modified level can show or pay the unboosted amount. I want the prize computed once with the modifier applied, and that single value used for both the label and the credit, so the two cannot drift apart. The code that builds the prize still needs a look to find where the multiplication belongs. With the modifier at its default, the amount should stay as it is today.

The test should set the modifier to 2 in the start callback, before the level loads. While still on TopUI, it should check that the label reads "10". After "wait 5" it should check that evo1 rises by exactly 10. The achievement counts, levelWon and the LevelWon pref should be asserted as before, which shows that only the payout changed.